The registry-handling code names its RegistryKey variables `rs`, which tells a reader nothing and suggests a record set rather than a registry key. Both the method that writes the era value and the install check should use a clear, descriptive name so the code is easier to read and maintain. Behavior must stay exactly the same.

Two places hold a RegistryKey in a local called `rs`. One is the write path, which creates REGISTRY_PATH under LocalMachine or CurrentUser depending on IsAdministrator(), sets REGISTRY_NAME to REGISTRY_DATA as a string, and closes the key. The other is IsKouteizuInstall, which opens REGISTRY_PATH read-only under LocalMachine, closes it if present, and returns whether it was found. The name `rs` is unclear and reads like a record set, so I am renaming it to `key` in both methods. This is a rename only: the same calls, the same hive choice, the same null-conditional close, and the same null comparison.

I considered converting these to `using` blocks while I am in here. That would change disposal timing and exception paths, which is more than a naming cleanup, so I am leaving it out. The HKLM-versus-HKCU mismatch that the existing comment describes also stays as it is. The variables are method-local, so nothing outside these methods needs updating. No new test is needed beyond confirming that the build passes and that writing and the install check behave as before.